The item enums in GameItem do not fit the match-3 rules. eItemDesKind lists movement directions instead of the ways an item can be cleared. eItemKind mixes fixed colour names with unrelated count values. Clears and colours need clean, separate definitions so that scoring and special combinations can be built on them.

Right now eItemDesKind holds kDown, kRight, kLeft, kUp, kObject, kTam, kReset and kSpecialItemClear. These read like movement or reset actions, not destruction kinds. eItemKind lists named colours up to kEndItemKind. After that it holds kNormalCount = 4, kWidthCount = 2, kverticalCount = 1 and kclearCount = 0. Those counts share numeric values with the colour entries, so kclearCount equals kNone and kverticalCount equals kRed. Any switch or comparison on the colour can pick one up by mistake.

I am splitting these apart. eItemDesKind becomes the list of clear types: horizontal, vertical, TL, colour, the pairwise special combos (HVHV, TLHV, TLTL, CC) and gold. Normal stays as an alias of kNone, so a plain clear scores as kNone. eItemKind keeps only kNone and six generic colour slots. The special-state enum that now lives in its own file covers what an item is. Every use of the old names, such as kRed or the kDown direction values, will break and probably needs rewriting across the project. I also have to check whether anything relied on kEndItemKind as the colour count. A test should check that Normal equals kNone and that the colours run 1 to 6.